When the room owner changes Max Players, toggles Private or Can Join, the room-property update callbacks in the menu and chat code throw, because those properties arrive keyed by bytes rather than strings. The exception interrupts handling of the update, so an announcement such as a game change can be missed. The callbacks should ignore non-string keys quietly, and tests should catch any regression.

Both OnRoomPropertiesUpdate handlers loop over propertiesThatChanged and cast each DictionaryEntry key with (string)entry.Key to check for "Game". Built-in room properties like max players, visibility and openness probably come through under byte keys, so the hard cast throws InvalidCastException as soon as one of them is in the changed set. The loop aborts there, and any "Game" entry that comes later is never handled. The fix is to compare with entry.Key as string. A byte key then gives null, which is not equal to "Game", and the entry is skipped. I prefer this over catching the exception or filtering keys by type first, because it is a one-expression change with the same meaning for string keys. Other handlers that cast room or player property keys still need a look for the same pattern.

For tests, the game logs through Debug to standard error, so a harness helper runs the command lines while stderr is redirected and returns what was logged. The room-options test then checks that no "Exception" appears while Max Players, Private and Can Join change. The existing assertions on "2/4" and on "Current game : Secret" remain to confirm the behaviour. In the private-room test I also check that clicking Join with an empty private name keeps Join usable.